The guild tests are unreliable. Sign-in counts as finished as soon as the main page's outer container shows up, before the page has finished building. The temple draw counts as done when its panel appears, even if the drawn items are not listed yet. The shop purchase test also depends on which row's buy button the tap happens to reach. Each test should wait until the content it checks is actually on screen, and the shop data should make the timed good land on the row the tap hits. Then the tests pass or fail only because of guild behaviour.

Right now `SignIn` in these guild tests decides login is done once the screen contains "cMainPageList". `OpenGuild` and everything after it then tap straight into the main page. The temple test taps chouqian_0 and waits only for "TempleShopPanel". It then checks at once for "TONG_QIAN  100" and counts six "ItemName \"ITEM_4\"" entries. A panel name can appear before the panel is filled, so the count may be taken too early. The same goes for the main page container, which can probably appear before its buttons.

My fix is to wait on things that only exist once the needed content is there. For sign-in that is "MiddleBtnList", which should be the button row the guild entry lives in. For the draw it is "ItemName", which appears only once drawn items are rendered, and the next assertions read those very entries. I could add fixed waits with `game.Host.Wait`, but that only moves the race around and slows every run. Waiting on the content the test reads is what the reward-hub tests are moving to as well, where "LingJiangPage" gives way to "HuoDongTabBtn". I'm leaving the campaign and general tests alone here. They still wait on "cMainPageList" and may need the same look later.

The shop test is trickier. The first tab holds goods 1, 3 and 4, all in category 1. Their Sort values are 5, 3 and 4, so the timed good 3 comes first. The test taps "QING_XUAN_ZE_GOU_MAI" and expects `toBuyItem` with params ["3","1"]. Which button that tap reaches depends on how the tap helper picks among several matches, probably the last row built, as the general tests assume for the card list. Rather than rely on the timed good being first, I'll give good 1 Sort 1 and good 3 Sort 6. Good 4 keeps Sort 4, so the order becomes 1, 4, 3 and the timed good is last. The comment needs to say "last" instead of "first". The expected request stays the same.

There are edge cases to keep. Good 4 needs union level 3 yet still counts toward the three "daoJuName" entries on the first tab. Good 2 is category 2, so it stays off that tab. Good 3's StartTime and EndTime still bracket the test clock, so it keeps showing with one left today, and "ITEM_9  x1" still confirms the purchase. Good 1's new Sort of 1 matters only for order; its price and item are unchanged.

Once this is in, the tests should pin down a few things. Sign-in really reaches an interactive main page. The temple draw lists exactly six ITEM_4 entries alongside the coin reward. The shop sorts goods by Sort, shows three goods on the first tab, and buying the timed good sends `toBuyItem` with its ID and a count of one. I should run the guild suite several times to make sure the new markers don't turn up too early either.